Some launcher page code is harder to read than it needs to be. The donate page wraps its no-op click handler in an explicit construction. The class holding the general-purpose `Let` helper is named as if it were label-specific. The home page copies its hero border into a needless alias. Behaviour should stay the same.

On the donate page, the art card gets `onClick: new(() => { })`. That is a target-typed delegate creation around an empty lambda. The parameter is probably a delegate type such as `Action`, so the bare lambda converts on its own. I'll pass it directly. If `ArtCard` has an overload that makes a plain lambda ambiguous, the compiler will say so, so that needs a look. The `Let` helper lives in `LabelExt`, but it works on any `T` and has nothing to do with labels. I'll give the class a neutral name that matches what it holds. Call sites use `Let` as an extension method, so they shouldn't change. Anything that names the old class directly still needs checking.

On the home page, `heroArt` is just `bg` under another name. I'll attach the `SizeChanged` clip handler to `bg` itself.

Nothing should behave differently. The donate art card still shows an arrow cursor and does nothing on click. The home hero still clips to a rectangle with radius 3. A build plus a quick visual check of both pages should confirm this.